The strategy executor's current strategy is reached through many differently named accessors, such as StrategiaAssegnata, StrategiaApplicata, StratEntrata and StrategiaLoaded, depending on the caller. This makes the code confusing and easy to get wrong. All callers should go through one consistent accessor.

In this file's book-processing loops, each clsEsecutoreStrat in EsecutoriStrategia is checked with StrategiaAssegnata(False) IsNot Nothing. If that passes and StatoStrategia is set, STRTG_EseguiAutomazione runs. Other callers ask the same question through other names: StratEntrata in the closed-market cleanup, StrategiaApplicata in the name-prefix check, StratCaricate when matching file names, and Item(False) in the ladder slots. They probably all refer to the same underlying strategy reference. Because the names differ, it is unclear whether they do, and a reader cannot tell "assigned" from "applied" from "loaded".

My plan is to keep one accessor, Strategia(False), and move every caller to it. The name Strategia already fits what the executor holds. Here only the two null checks change, so the condition and the StatoStrategia gate behave exactly as before. A test should confirm that automation runs only when a strategy is set and StatoStrategia is true, in both loops.